The chest inventory UI tests miss two things. Nothing checks that opening a chest registers it as an open menu, or that closing it clears that state. Nothing covers right-clicking a chest slot under the pointer while holding a stack, which should place exactly one item there. Separately, a test that ends with something still in hand has to empty the hand itself, or the next test starts dirty. A fresh session should begin with an empty hand, so tests no longer need that manual cleanup.

The chest test opens a chest, throws iron ore into it, and checks the counts and `GameState.isWithdrawingFromStorage`. It then throws one back and closes the menu, but it never asks `UIManager` whether the chest is open. I want `IsMenuOpen(chest)` to be true right after `OpenChest()` and false after `CloseMenuUI()`, so the menu bookkeeping is pinned alongside the withdraw flag.

For the mouse path, the test fires `OnPointerEnter` on slot 1 of the chest's resource grid and puts three copper ore in `GameState.grabbedResource`. It then holds `KeyCode.Mouse1` for one `Step()`. The assertions are that the chest holds exactly one copper ore and the hand keeps two. Afterwards the test has to undo its own setup. It empties the hand, exits the pointer from slot 1, and reselects slot 0. Otherwise the later `Throw1`, which expects the iron ore count to fall to 4, would probably act on the wrong slot or leave copper in hand.

The backdrop test ends by setting `grabbedResource` back to `ResourceStack.NULL` so the next test starts clean. `GameState` now gets a constructor that clears `grabbedResource` and `isWithdrawingFromStorage`. If each test's session builds a new `GameState`, which I still need to confirm, that reset is redundant and I drop it. That is better than sprinkling cleanup through every test that leaves something in hand. The right-click block still clears the hand itself, because that happens mid-test and the `Throw1` step after it expects an empty hand.